The PART_102 definition files compare data_type.m_part against cGearDataEnums.ePartSelection, but these blocks are being kept as the old enum set, and at least one file already declares them inside cGearDataEnumsOld. The part checks should use that same old enum set, so the code builds and the matching stays consistent.

In this file, the device-types lookups first check that data_type is not null. Then they check that data_type.m_part equals cGearDataEnums.ePartSelection.PART_102_DEVICE_TYPES__202 and, in the lookups that test it, that m_segment matches. Another file in the same namespace declares a partial class cGearDataEnumsOld, so the PART_102 blocks now belong to the old enum set. Their part checks should name the ePartSelection from that set. If they keep pointing at cGearDataEnums, the build may fail, or the code may end up comparing against a different enum type than the one the data types carry. I only repoint the qualifier to cGearDataEnumsOld.ePartSelection and leave the null, part and segment logic as it is.

The same edit is needed at every part check across the device-type and memory-bank files. Probably it also needs a search for leftover cGearDataEnums.ePartSelection references in these files. A test should confirm that a matching part and segment still returns its types, and that another part, another segment or null still gives null.